In the currency browse form, local variables have names that say something other than what they hold. The value returned by GetCommonService() is called "factory", although it is a CommonService and not the factory. The CurrencyEdit form opened for add and edit is called "layout". Anyone reading the load, fetch-by-oid, add, edit and delete code has to stop and work out what each variable really is. Please rename these locals so the names match their types and roles. Behaviour must stay exactly as it is. This is a readability cleanup only.

The currency browse code gets a CommonService in four places with ClientApplicationManager.Instance.Factory.GetCommonService(). It runs the general SQL query with ORDER BY Code, the single-row lookup by Currency.Oid, GetCurrencyDataSet(oid) for editing, and DeleteCurrency(oid). In every one of these the result goes into a local named "factory". That is misleading because the expression it comes from already has a real Factory property, so "factory.GetDataSetFromSql" reads like a call on the factory object when it is a call on the service. The add and edit paths build a CurrencyEdit form, set MdiParent, DataSet and AcceptHandler, and call Show(). There the local is named "layout", which suggests a layout object and not a form.

The fix is to rename each local after what it holds: "commonService" for the CommonService instances and "currencyEdit" for the CurrencyEdit forms. I considered folding the service call inline, as in GetCommonService().GetDataSetFromSql(sql). That would remove the local entirely, but it changes the shape of the code more than needed. It would also make the edit path, where the service is used once and then the form is built, read less evenly. Keeping the locals and renaming them is the smallest change that removes the confusion. It also keeps every method in the same structure as its neighbours.

Each rename has to be complete within its method. Every use of the old name in that scope must change together, and nothing else may change. In the add path that means the MdiParent assignment, the new DataSet, both Tables.Add calls for dataTable and currencyExchangeRateDataTable, the AcceptHandler set to AddCompleteCallback, and Show(). In the edit path the same applies, with the fetched dataSet and EditCompleteCallback. In the delete path only the DeleteCurrency call uses the variable. DataTable.Rows.Remove(dr.Row) is untouched.

I also need to check for name collisions. I should confirm that no field or property named commonService or currencyEdit exists in the class. If one does, the new local would shadow it, and a later reader could mix them up. The compiler would accept the shadowing silently, so it is worth a quick look. These are method-local names, so nothing outside this file depends on them, and no other file needs to change.

Since behaviour is meant to be identical, there is no new logic to test. The existing paths should still work: loading the browse list, fetching a single currency by oid, opening the add form with an empty dataset holding both tables, opening the edit form with a freshly fetched dataset, and deleting a row. If there are tests around these flows, they should pass unchanged, and a clean build is the main confirmation.